The action that picks several distinct random entries from gameObjects and stores them into storeGameObjects uses meaningless local names such as flag5, num and list. This makes the selection loop hard to follow and review. The locals should get descriptive names, with behaviour left exactly as it is.

Right now the code builds a List<int> called list. It repeatedly draws num with UnityEngine.Random.Range(0, this.gameObjects.Length). It scans the list and clears flag5 if num is already there, and appends num only when flag5 stays true. The loop runs until the list has as many entries as storeGameObjects, and then each storeGameObjects[j] gets gameObjects[list[j]].Value. The logic is fine. The names just hide what it does. I'll rename list to indices, num to index and flag5 to isNew, which matches the naming used in the sibling actions getting the same treatment.

I'm deliberately not restructuring. Switching to Contains, breaking early, or shuffling would be tempting, but shuffling changes behaviour and random call patterns, and this is meant to be a pure rename. The loop counter i and j stay as they are. A test should pin down that every stored value comes from a distinct index into gameObjects.